The skill-slot index type, and the sentinel index that an attack carries, are being renamed and consolidated as part of a wider cleanup of shared enums and constants. The unit's attack path and its action entry point must keep passing the "no skill" index (255) so that attacks behave as before.

Right now CUnit's attack routine calls ProcAction with eAniType.Attack and the byte cast of eSkillIndex.Max. ProcAction also uses that cast as the default for bySkillIdx. The comment says an attack carries index 255. The skill-slot enum is being replaced by eSkillIdx, which defines NORMAL_0 through SPECIAL, CNT = 7 and Max = 255. Once the old enum is gone, both references here stop compiling. I could swap in the literal 255 or a U8_MAX constant, the way the skill-selection code compares against Def.U8_MAX. But naming eSkillIdx.Max keeps the intent readable and ties the sentinel to the slot enum.

The value stays 255, so the byte cast is unchanged and so is any code that checks bySkillIdx against 255. Other callers still need a look for leftover eSkillIndex uses. Those include anything that passes an explicit index, or that relies on the default, and the skill code that indexes Skill[]. A check should confirm that an attack still reaches ProcAction with index 255 and not a real slot.